When the report configuration is reloaded, the report settings screen keeps showing view models built from the old report container. Edits made after a reload go to stale objects, and the screen does not reflect the reloaded values. The report format and detail views should be rebuilt from the reloaded configuration, and the user should stay on whichever of the two views was open.

When the report element is found, the code deserializes it into a fresh ReportContainer. m_reportFormatViewModel and m_reportDetailsViewModel, and whatever Content points to, still hold the earlier ReportFormatContainer and ReportDetailContainer. The UI therefore binds to, and edits, objects that no longer belong to ReportContainer. That mismatch is the bug. Right after the deserialization, I rebuild the format view model from ReportContainer.ReportFormatContainer together with ElsaFen.LANDENEX.WhiteLabel.Configuration.Instance, and the detail view model from ReportDetailContainer.

To keep the user's place, I first check whether Content is the current details view model. Only then do I recreate that view model, and I point Content at it again. Otherwise I set m_reportDetailsViewModel to null, which probably means it is created lazily when the user navigates to details, and I show the format view. The null check covers the first load, when no details view model exists yet. A test should reload while on each view and check two things: Content is the new instance of the same kind, and it wraps the reloaded containers.